When reading a switching threshold fails, for example because the device has been unplugged, the previously stored values for DB and SDB get overwritten. A failed read should leave both stored thresholds untouched. Also, a busy device replying "-" to the t command should not be treated as a failed read.

In the threshold read routine, `value` is only filled from `readBytes` inside the success branch, where `isOK` is also set. The assignment to `SchaltSchwDB` or `SchaltSchwSDB` (chosen by `aUnit2`), however, sits after that branch closes. So when the read fails, whatever `value` holds at that point is written into the stored threshold anyway, and a previously good value is lost. I could add an `isOK` check around the assignment. Moving the assignment inside the success block, next to `isOK = true`, is simpler and ties the stored value directly to a successful read.

Separately, the response check for `mKommandos.t` only accepts 'd' (0x64) or 's' (0x73). I also want to accept '-' (0x2D), which I take to mean the device is busy, so that reply does not count as a read error. Whether callers handle '-' correctly still needs a look. A test should read both units, then remove the stub device. It should check that reading SDB returns false and that both stored thresholds keep their earlier values.